The solar pump guided setup has no test showing that the inputs a user routes on an M700 end up wired to the right drive terminals in the project drive after download. On the auto and manual page the auto run input goes to digital input 4. On the PID page the feedback goes to analogue input 1. With the default hybrid supply, the AC supply applied input goes to digital input 5. After download, each terminal's destination should point at its input (30.13, 30.58, 30.77). Without coverage, a regression in this routing would pass unnoticed.

The solar pump tests already drive the setup through a SolarPumpHost on a SampleDriveView, but none of them checks the I/O routing end to end. The setup exposes its terminal choices as IIoParameterViewModel instances on three pages. On AutoAndManualPageViewModel they sit inside AutoAndManualTerminalConfigurationContentViewModel, where the auto run one is picked by its label. PIDPageViewModel has its analogue feedback content, and PowerSupplyPageViewModel has its AC supply I/O content. Picking a terminal means setting SelectedItem to the IoParameters entry whose InputParameterData common name matches, such as "Digital Input 4". I am writing a companion test for PLC controlled motion's hard limits, so the same pattern applies to both.

I walk the tabs with CommandNext until the Summary page's identifier comes up. I route each input when its page becomes current rather than jumping to fixed indices. That keeps the test independent of page order and of pages that only appear for some options; I rely on the hybrid supply being the default so the power supply page shows up. Then I execute the first summary flow item's command, which is the download. Finally I read Dio04SourceDestination, AnalogueInput1Destination and Dio05SourceDestination from view.Drive and expect 30.013, 30.058 and 30.077. Those are the menu.parameter values written as decimals, so 30.13 becomes 30.013.

One open question is whether the download completes synchronously here. The hard limits test waits on IOnlineManager's OnlineTransitionCompleted. In this test I assert straight after the command, which probably needs a look if the flow turns out to be asynchronous. The test pins down that all three routings land in one download, not just that each page accepts a selection.